Two gaps in how the pet's AI features behave. When the player says they are angry in chat, the pet should show an angry mood right away and settle back to calm a couple of seconds later, because anger fades faster than other moods. Also, when the cloud voice test in the AI tab fails because its own API key is wrong, the error should carry the same plain-language hint about a wrong, missing or unpermitted key that the chat test already shows.

The chat test boots against a local fake server and checks that a chat message produces a reply with mood and act, plus the mood on screen. I want it to first send "I am angry" and check that the screen line shows "angry" after half a second and "calm" after two more seconds. The planned decay for anger is 0.55 per second, so it should cross back to calm well within that window, while the happy and dance path that follows stays untouched. The mood-decay code probably needs a per-mood rate so anger fades faster than the rest.

For the AI tab test, the server requires key k1. I'll point both the LLM base URL and the cloud text-to-speech URL at it and give the speech key as k2, which is deliberately wrong. After the chat test passes with k1, I'll scroll to "Cloud voice (text to speech)", open it, press Test and expect "The API key is wrong, missing or has no permission" on screen. The speech test's error path probably reports a raw status today, so it needs to go through the same hint mapping that the chat test uses. The test must also confirm that k1 still lands in keys.cfg afterwards.